The arm menu reacts only when the pointing hand is right at the other hand's palm. Aiming at the forearm near the wrist does nothing, which feels broken in play. Touching anywhere on the forearm, within about 10 cm of it, should open or close the menu once and give one haptic tap. Pointing away should still do nothing. Pressing a panel button such as the Halo effect should also give one haptic tap on the left controller, so every press is felt.

The current palm test only proves the negative case: with the hands at rest, the trigger leaves Menu.IsOpen and the haptor's Taps unchanged. Nothing checks that a point on the forearm counts, so the widened hit area has no test behind it. I extend the same test. I estimate an elbow by lerping 0.45 of the way from the left hand toward a point 0.35 below the head. I then put the right hand halfway along that forearm, raised 0.06, which stays inside the 10 cm allowance. I fire primaryDown for one frame and assert that the open state flips and Taps rises by exactly one. I call RestHands straight after that frame so the moved hand does not leak into later tests. The test name changes to cover both cases. I add a Vector3 alias to UnityEngine, probably because another Vector3 type is in scope here.

In the Halo effects test, the current assertion checks only that the Halo bit flips in Core.Look.Effects. I read the left controller's haptor Taps before the press and assert the effect and Taps plus one together in one tuple, as the file already does. "Exactly one" matters because a double pulse, from both the press and the toggle for example, would be a bug. I still need to look at the gesture and button code so the forearm distance check and the button haptics match these expectations.